The scenes pass banner positions to DorbeVan.ShowAddBanner under inconsistent TeldetixAdPostion names (topcenter, postionBottom, BottomCenter, BOTTOM). The garden clean-up scene should ask for the top banner under the unified Top name, so every scene builds against one agreed set of positions.

In Start, GardenCleanUpScene fixes the camera at 3:2 and then shows a banner with TeldetixAdPostion.topcenter. Other scenes use postionBottom, BottomCenter and BOTTOM for what is plainly one bottom position. Those are being renamed to a single Bottom. So topcenter probably no longer exists as a member, and the call has to move to Top. I keep the banner at the top rather than switch it to Bottom like the rest, because this scene's layout was probably placed around a top banner. It is worth checking whether any other scene still uses an old member name.

The file also imports UnityEngine.UI, which nothing here appears to use. I drop it, as is being done in SelectionScene and BathroomScene. A compile is the real check on both edits. A scene test could also confirm that the banner request for this scene asks for the top position.